The monthly SolvoZa area sync reads its last-run time from system_configs, but it writes that time to system_settings. Because of this, the check never sees the timestamp it wrote. The read and the write should use the same table, so the last-sync check works as intended.

The method returns unless it is the first day of the month and isAreaOpen is not "0". It then selects SettingValue for 'LastSolvoZaAreaSyncTime' from system_configs and, depending on that value, calls SolvoZaArearSync.SyncArea(isAll: false). Afterwards it upserts the same setting into system_settings with getdate(). The comment already admits the mismatch. Because the select probably never finds the row that the upsert maintains, the stored last-sync time has no effect on whether the sync runs. I am making the select read from system_settings, which is the table the upsert uses. I am not moving the write to system_configs, because the upsert already handles both the existing-row and missing-row cases there.

The comment should now say the value is read from and written to system_settings. I need to check whether system_configs holds a stale 'LastSolvoZaAreaSyncTime' that something else relies on, and whether system_settings has that row before the first run. An empty result should still lead to a sync, and I should confirm how the value parsing handles a missing row. A test should pin that a timestamp written on one run is the one read on the next.